Callers of SetupExtensibility must always pass an IHardDriveStorage, even though it is used for only one thing: listing the subfolders of each plugin folder. Hosts and tests that have no storage abstraction to hand can't set up extensibility. The parameter should be optional. When it is left out, plugin subfolders should still be found straight from the file system, so plugin discovery behaves the same.

Right now SetupExtensibility takes a required IHardDriveStorage. The only use I can see for it in this method is inside the loop over plugin folders. There, each pluginFolder is added to _featureDllDirectories, and then its subdirectories are added through hardDriveStorage.GetSubDirectories. If I made the parameter optional and did nothing else, a null would crash at that call. So I'm giving it a default of null. When it is null, the subfolder lookup falls back to Directory.GetDirectories(pluginFolder), using hardDriveStorage?.GetSubDirectories(pluginFolder) ?? Directory.GetDirectories(pluginFolder). Callers that inject storage, which are probably the ones with tests built around it, keep exactly the behaviour they have now. Callers that omit it get the real file system. The order stays the same either way: the root folder first, then its subdirectories, which is what the comment about per-plugin folders relies on. I could have wrapped Directory in a default IHardDriveStorage instead, but a null-coalescing fallback is smaller and needs no new type.

The file probably also needs System.IO in scope for Directory. The unused Composition.Providers using can go. A test should check that calling with no storage still picks up plugin subfolders. It should also check that when storage is supplied, its GetSubDirectories result is used and not the disk.